Files under PelbeVan.Pages.More carry using directives that the code doesn't use. Examples are PelbeVan.Pages.Admin, ZendeRix.Config, EvlaRia and a static import of ApiHelperv1. They clutter the headers, produce compiler and IDE warnings, and hide what each page really depends on. The headers should list only the namespaces in use, and the build should stay clean.

The page pulls in PelbeVan.Pages.Admin, ZendeRix.Config, EvlaRia and a static import of PelbeVan.cs.ApiHelperv1. Nothing in the body appears to resolve through any of them. The remaining directives (PelbeVan.cs, ZendeRix, ZendeRix.VM, WooCommerceNET, MySqlConnector and the rest) probably cover every type the class touches. I plan to drop just those four and leave the others alone. A blanket IDE "remove unnecessary usings" would sweep more aggressively, and I would rather not touch directives whose use I haven't confirmed.

The same cleanup runs across many other files. Some of those go further, such as swapping static imports for plain namespace imports or repointing PelbeVanHelper1 to ZendeRix.cs. This page has no rewrites of that kind, only deletions. The edge case is a member reached only through the static ApiHelperv1 import, or a type living only in EvlaRia or ZendeRix.Config. That would break compilation, so I still need to check each use. The test that matters is that the solution builds with no new errors, especially unresolved-name errors that could surface once these namespaces stop being imported.